Two test classes each hand-roll the same loopback handshake that connects a fake desktop plug-in TcpClient to the scene's NetworkConn. The duplication means any fix to that setup must be made twice. The wiring should live in one shared place that both tests use.

Today the Desktop constructor in this test file, and LoadModel in another test file, each do the same thing. They open a TcpListener on IPAddress.Loopback port 0 and connect the client to the assigned port. They hand the accepted socket, wrapped in SocketBinaryConnection, to SceneLoader.Get<NetworkConn>().AcceptedCloudConnection with null and false, and then stop the listener. The code is identical, so it belongs in one helper. SceneFixture already holds the shared scene bootstrapping, which makes it the natural home. I'll add a public static ConnectDesktop(TcpClient) there, with a short comment describing it.

Both call sites then shrink to a single call. After that, System.Net is no longer needed here or in the other test file. It moves to SceneFixture together with System.Net.Sockets. System.Net.Sockets stays here, because TcpClient is still used. The order of steps must not change: connect before accepting, and stop the listener only after the accept. The existing tests cover this refactor as they are, since their behaviour should stay exactly the same.